The shared SOLRIFEN user-control library has renamed the members of its ControlEditMode and ValidType enums. This form in QUADEDOR.Alderel (UI_ALDEREL_TRA_024) still uses the old names, such as Edit, ReadOnly, NotSpace and Date, so the project no longer builds against the library. Please move the form's designer code to the library's current names and keep each control behaving as it does now. Fields that are editable today should stay editable, read-only fields should stay read-only, and the date pickers should keep their date validation. The form must compile and behave the same in the designer and at runtime.

The designer code for UI_ALDEREL_TRA_024 sets EditMode and validType on every bound control. The text boxes, combos, check box, date pickers and the query selector for the operator all use ControlEditMode.Edit or ControlEditMode.ReadOnly. Their validation is ValidType.NotSpace or ValidType.Date. The library has dropped those names, so each of these assignments now fails to compile. The fix has to be a rename that keeps the same meaning, not a redesign of how the form sets editability or validation.

Other forms in the solution give me the mapping, since they are moving to the new names at the same time. Edit and Editable both become AnyEdit, ReadOnly becomes NoEdit, and InsertOnly becomes NewEdit. For validation, Date becomes DateTimeValidate, Numeric becomes NumberValidate, and both NotSpace and String become DefaultValidate. In this file I need four of these: Edit to AnyEdit, ReadOnly to NoEdit, NotSpace to DefaultValidate and Date to DateTimeValidate. The controls that were editable are tbVWHJobNO, tbID, the two vehicle-attribute combos, cbVInFlag, Ninwhid and the begin and end date pickers. The read-only ones are tbVVIN, dtDOperateDate, qsNOperatorID and tbNWHJobNO.

I could add aliases for the old names to the library instead, or hand-write a mapping layer. That would leave two vocabularies alive, and other forms are already converting directly. Editing the assignments keeps the designer serialisation in step with what the library now emits. The controls' other properties stay as they are: DisplayOnly, Enabled, TabStop and sizes. I keep the event hookup on cbVVehicleAttr_ComboxSelectChange exactly as it is.

The one mapping that needs a closer look is NotSpace to DefaultValidate. The old name suggests a "must not be blank" check on cbVVehicleAttr, cbVVehicleAttrList, cbVInFlag and qsNOperatorID. If DefaultValidate in the new library does not reject empty values, these fields would quietly stop being required. I still need to read the library's validation code, and probably the save path of this form, to confirm that required-field checking is not lost. A second point: tbVWHJobNO has DisplayOnly set to true and gets AnyEdit. That combination was there before with Edit, and I am only renaming, so it should still act as a display-only field. Finally, some of these controls are already disabled (cbVInFlag, dtDOperateDate, qsNOperatorID). Those stay disabled no matter what their edit mode says.

The form's code-behind probably has the same problem. It may use the old ToolButton names, as the maintenance form beside it does: btSave, btAdd, btnRetrieve, btDeleteDetail and so on, which become Save, Add, Refresh and SubDelete. That file needs its own pass, and so do any other designer files in the project that still use the old enum names. Only when all of them are updated will the assembly build.

For checking, the first step is that the project compiles against the current library. Then I open the form in the designer to make sure it loads and re-serialises without rewriting these values. At runtime I want to see four things. The ID, vehicle-attribute and date-range fields are editable in add and maintain modes. VVIN, the operator date, the operator and the numeric job number stay read-only. The date pickers still reject bad dates. Saving with the vehicle-attribute combos left empty behaves the same as before the rename.